Enemies that finish their path and pick a new random path do not keep cycling reliably. Arrival is still checked against the first path's end point, so once an enemy switches to a path with a different ending, it may not restart properly. Enemies should keep restarting on fresh paths for the whole round.

In EnemyMovement, the start-up code loads _posArr from iTweenPath.GetPath(_pathType) and caches its final node in _lastPos. The comment there says arrival is judged against that point and that it is not refreshed when a new path is picked. The restart branch chooses _path with (int)Random.Range(1.0f, 5.0f), which per its comment means MyPath1 to MyPath4. It reloads _posArr, lifts the enemy to y = 50, and starts it on the new path. But _lastPos still holds the old end point. When the new path ends somewhere else, the arrival test is measured against the wrong spot, so the enemy probably never counts as arrived again and stops cycling. If the same path is drawn again, the bug stays hidden.

I will keep the cached value rather than read the end of _posArr on every check. I only need to reassign _lastPos right after _posArr is reloaded in the restart branch, so the cache always matches the current path. I will also update the start-up comment to describe that. A test should leave one enemy moving for many frames and check that it rises to y > 49 several times.